Leaderboards don't work today. Tapping the leaderboards button only reports that they aren't available, and a finished round's score goes nowhere. Each level should have its own board on the game service, keyed by mode, difficulty, vehicle and level. Each finished round should report its score there. The boards should be showable both per level and all together, and they should still be there after the game restarts.

Right now LeaderboardManager claims leaderboards are unavailable. IsLeaderboardsAvailable returns false, and both ShowLeaderboard overloads only Debug.Log a "not available" message. The round-end path in GameManager saves mode scores and unlocks the next level but never reports a score anywhere. So the test currently asserts the "Leaderboards are not available" text. I'll route these calls through the game service wrapper PlayGamesLeaderboards, the same way achievements already go through it. IsLeaderboardsAvailable will return true. Both show calls will delegate to the wrapper. A ReportScore call at round end will pass Score.finalScore. The board ID is built in one helper, GetLeaderboardID, as mode_difficulty_vehicle_level, so showing and reporting can't drift apart.

The test needs to pin down the whole round trip. First it finishes level1 on the Career/Normal/Car path by driving to the spot. Then the level's LeaderboardButton output must name "Career_Normal_Car_level1" with the exact final score. After Host.Reset and ResetSettings, the plugins screen's LeaderboardsButton must still list that board and score, which proves the game service stores scores apart from local settings. The achievement check keeps working alongside this. How the service formats the listing (without the colon) probably needs checking in the wrapper.